Printable attachments are always saved into the configuration folder before they are printed and deleted. Users need to pick where these temporary copies go, keeping the config folder as the default. The folder may need to be somewhere other than next to their settings files, which is why this matters.

Right now PrintAttachments builds each file path with cDirCheck.ConfigurationsPath. So every matching attachment lands in the config folder, gets printed and is then deleted. I want the destination to come from the loaded settings, config.sTempFolder. Its default should be the config folder so existing setups behave as before. The name handling stays the same. Path.GetFileName strips any directory part of the display name, and empty names, "." and ".." are skipped, so the saved file still stays inside the chosen folder. Same-named attachments still overwrite one another.

The settings side needs a look. sTempFolder has to be read and written, default to the config path when it is missing, and probably be created if it does not exist. The doc comments should say "temp folder" instead of "config folder". A test should point the temp folder elsewhere and check that the attachment is saved there, printed, and removed afterwards. It should also confirm the default still resolves to the config folder.